In the purchase order form, when the company's tax type is product-wise, picking a product that has no tax or excise set, right after picking one that does, fails. The form should take such a product cleanly: fill in its unit and purchase rate, and leave the tax fields empty so the user can pick a tax. Orders for untaxed items shouldn't break the form.

When GeneralClass.CompTaxType is "PROD", the product-details fill looks up the tax percentage in dtTaxMasters by matching TaxName to cbProductTax.Text, and the excise percentage in dtExcMasters by matching ExciseName to cbProductExcise.Text, using First(). A product with no tax or excise leaves the combo text with no match in the masters, so First() throws on the empty sequence and the fill stops before the rest of the fields settle. I'll switch both lookups to FirstOrDefault(), so the text boxes get null, which is probably shown as empty, and the fill carries on. I'm not adding a guard or a default percentage. An empty box is what "left to pick" should look like, and it doesn't invent a rate.

The test needs the sequence, not just the second product on its own, because the first product leaves its tax state behind. It sets up a product with no tax and excise, sets CompTaxType to "PROD", and fills ASPIRIN and then COTTON through fillProductDetails with CodePrd set each time. Then it checks the unit, the rate at two decimals, and both tax controls blank. A finally block resets CompTaxType and deletes the inserted row, so other tests aren't affected.